The retail sale forms in BanLe compare configuration settings and exception kinds against enum members whose names do not agree from form to form. The same "not allowed" setting is spelled KoDuoc, KhongDuoc, Khong, False or No depending on the screen. Input errors are tagged VALIDATION, MissingInput or VerifyInfo. This makes the forms hard to read and easy to get wrong. The shared enums now use one naming scheme, and every sale form, including this one, needs to follow it. What each setting allows or forbids must stay exactly as it is today.

This form reads four configuration switches through members that no longer fit the shared scheme. The first is DuocLuuHDBLKhiKhahDuaThieuTien compared with KoDuoc, which controls whether an underpaid receipt is refused. The second is DuocPhepXuatHangAm compared with KoDuoc, once in the stock check that returns true early and once in the cleanup that deals with _DetectedHangTonAm. The third is MoXoaHangCanQuetThe compared with False, which decides whether deleting rows needs Admin or SupAdmin. The fourth is KiemTraHoaDonBanLeKhongLuu compared with No, which controls logging of receipts that were never posted. Every one of these members means "not permitted", so each maps to KhongDuocPhep. Keeping the same equality or inequality keeps each branch doing what it does now: refuse the underpaid receipt, run the negative-stock check, require the admin path, or log the unsaved receipt.

The exception kinds are the second part. The validation method throws ExceptionType.VALIDATION for a missing number, date, customer, warehouse, tax rate or item. These are input problems, and the neighbouring form that used VerifyInfo moves to InvalidInputInfo, so I use InvalidInputInfo here as well. There is another option: another form uses LackOfInputInfo for the same messages, and since most of these checks are about empty fields, it could fit. I follow the InvalidInputInfo choice so that this form matches its closest sibling. The messages and the focus calls stay the same.

The stock-shortage throw currently uses ExceptionType.Log, and the save handler that retries on a duplicate number currently tests for ExceptionType.SQL. In the new scheme both become GeneralUserError. The handler keeps its logic. It takes DanhSachChungTuPhuThuoc[0], checks whether the message contains txtSo.Text or the issue number, assigns a new number, calls Save again, and returns false. Another form uses a dedicated duplicate-number kind, and a third also uses GeneralUserError for its retry. I match the GeneralUserError style here.

There is one thing I have to look at before I finish. After the rename, the "Không đủ hàng … để xuất" exception and the duplicate-key test share GeneralUserError. If the shortage exception can reach that catch during a save, it would go into the renumbering branch. It would only go further if its message happened to contain the receipt or issue number. I need to trace whether the stock check runs inside that try block, and if it does, separate the two cases.

The enum definitions live in the shared library, and they have to carry the new members before this compiles. Every other sale form has to switch at the same time, because the old names are probably removed rather than kept as aliases. After the rename I will search for any leftover KoDuoc, VALIDATION, SQL or Log references. I also want to check that the stored configuration values still deserialize into the right members. If the settings are stored by name instead of numeric value, a rename would silently change them.

Tests should cover each configuration value for the four switches. Under the forbidding value, an underpaid receipt is refused, negative stock throws, row deletion requires the admin path, and an unposted receipt with rows is not logged. Under the permitting value, none of the first three happens, and an unposted receipt with rows is logged. Each validation failure should raise InvalidInputInfo with its current message. A duplicate-number failure should still renumber and retry, and a stock shortage should not be mistaken for a duplicate number.